In the Excel export routine, the local variable that tracks which sheet row is being written is named `count`. It is really a row index: it is 0 while the header row is written, then starts at 1 and advances once per data row. The name reads like a tally, which makes the cell-writing code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The method builds the sheet in two phases. It first declares `count` as 0, then lays out the header titles from `aryTitle` without using it. It then sets it to 1 before looping over `myDataView`. Inside that loop it writes each value into `xlsSheet.Cells[count, j]`, applies thin black borders on all four sides to the same cell, and increments `count` after each `DataRowView`. So the variable is the target row on the sheet and never counts anything. Anyone reading `Cells[count, j]` has to stop and work out that it is a row. I'm renaming it to `rowIndex`, which pairs naturally with the column index `j`.

This is a pure rename. The starting values of 0 and 1 stay the same, and so do the increment point, the date formatting through `flag_DateFormat`, and the border call. The variable is local to this method, so nothing outside needs to change. I do need to catch every use: the declaration, the reset before the data loop, both `Cells[...]` accesses and the increment. I should also check the header section between those points for any other reference, since a missed one won't compile. No new test logic is needed. An existing export check should still see the headers in row 0 and the data starting at row 1.